Tapping the use-enemy button more than once re-registers its click and completion handlers on every accepted tap. Later taps then use the card and close the card view several times. Each tap should trigger exactly one use and at most one exit of the card view.

Right now every accepted tap subscribes UseCardInInformation to TaskClick and a fresh lambda to TaskCLickComplete. Nothing removes them, so the invocation lists keep growing. After a few taps the card is used several times per click, and ViewCardUI.Exit may run repeatedly whenever IsCanUse holds. The lambda can't simply be unsubscribed, because each tap builds a new delegate instance. So I'm moving its body into a named method, ExitViewCard. A method-group delegate on the same target compares equal, which makes "-= then +=" idempotent, and I apply the same pattern to UseCardInInformation.

Removing a handler that isn't registered yet is harmless with C# events, so the first tap behaves as before. I considered a "subscribed" flag, but the remove-then-add idiom needs no extra state. The behaviour inside the exit logic stays the same: it still checks IsCanUse at completion time. A test should tap several times and assert that UseCardInInformation and Exit each run once per click.